The GUI element state enum has several names for the same three states. The job visibility classes mix them: Show, Normal and Enabled; Disable, Readonly and Disabled; Hide and Invisible. Reading a setter such as "Disable becomes Hide" next to "Readonly becomes Normal" makes it hard to tell which rules really differ. I want every state referred to by one name only: ENABLED, DISABLED or HIDDEN, used the same way in every settings class. Behaviour must stay exactly the same: the same defaults, the same coercions and the same stored values.

This class keeps about a dozen GuiElementStateEnum fields. Some start at GuiElementStateEnum.Hide: jobSubstrate, allSequences, editSequence, targetJobMeasurementLimits, tviNominals, manualDensity, editTarget and selectShade. The cmykPatchDefinition buttons, nominalTvi and nominalSctv have no initializer, so they start at the enum's default member. Every property setter has the same guard. If the incoming value is Disable, it is replaced with Hide before SetValue runs. The result is that these elements are only ever shown or hidden.

The problem is the vocabulary, not the logic. Nearby classes describe the same three states with other words. The layout and job-execution settings talk about Normal, Readonly and Invisible. The condition and limit selection wrappers use Show and Hide. The attribute settings use Enabled and Disabled. Going by how the coercions line up across these files, Show, Normal and Enabled are probably one state; Disable, Readonly and Disabled another; Hide and Invisible the third. With that many spellings, a reader cannot easily see that PenaltyScore raising Readonly to Normal is the mirror image of this class lowering Disable to Hide. I want one name per state, so I am settling on ENABLED, DISABLED and HIDDEN and using them everywhere.

Before I switch anything, I need to confirm that the old aliases really share underlying values. Mapping Hide to HIDDEN and Disable to DISABLED only keeps behaviour if each pair was numerically equal. The same goes for Readonly to DISABLED and Invisible to HIDDEN elsewhere. If any alias had a distinct value, the rename would quietly change a coercion or a default. I also need to check which member is zero. The uninitialized fields here, such as nominalTvi and the CMYK buttons, depend on it, and changing the member list must not move the default. Serialization needs a look as well. If these enums are persisted by name anywhere, for example through the ModelProperty aliases or a JSON layer, renaming members would break existing data. If they are stored as integers, nothing changes.

I am not reworking the repeated coercion blocks into a shared helper. That would be a behaviour-neutral refactor, but it would mix a structural change with a naming change and make review harder. Here I only swap identifiers. The explanatory comments that still say "Disable" and "Hide" read fine as plain prose, so I am leaving them alone for now. Every other settings class that references the enum has to move at the same time: layout, job execution, job information, attribute, condition and limit selection, and the limit strategy class. So does anything else in the project that names the old members, such as view models, converters, XAML bindings and tests. I still need to search for those. Once the old names no longer exist, the compiler will flag any that I miss.

One edge case deserves care. The ENABLED check in the condition and limit wrappers used to compare against Show. Any state other than ENABLED, including DISABLED, is still stored as false. That lossy round trip stays as it is; I am not changing it as part of a rename.

Tests should pin down behaviour, not names. In this class, assigning DISABLED to each property reads back HIDDEN, and assigning ENABLED or HIDDEN reads back unchanged. A fresh instance reports HIDDEN for the eight initialized fields and the enum default for the rest. SetAllSettings(DISABLED) leaves every element hidden. I would also add a check that the numeric value of each new member matches what stored data expects, so the persisted format is fixed in place.